The checkpoint logging in GameWorld is clumsier than it needs to be. Setup and per-frame checks build each message into a throwaway local string before logging it. I want the logging simplified so it is easier to read, while logging exactly the same messages at the same moments.

In setup, the loop over checkpoint clears each hasCrossed entry, builds a string prnt saying the checkpoint has been set up, then passes it to Debug.Log. Update declares prnt at the top of every loop iteration even though it is only assigned inside the branch where the player's x position passes a checkpoint's x and hasCrossed[i] is still false. That declaration is dead weight on every frame where nothing is crossed, and the two-step pattern adds noise without helping. I'll pass the concatenated expression straight to Debug.Log in both places and drop prnt.

The message text has to stay identical, including the missing space before "Checkpoint", because anyone filtering the console output may rely on it. I'm keeping it as is rather than tidying the wording. The crossing condition and the hasCrossed bookkeeping don't change. A quick check is to confirm each checkpoint still logs one setup message and logs "crossed" only once, when the player first passes it.